Some of the patch code is wordier than it needs to be. It spells out a namespace that is probably already imported, and it stores values in one-use temporaries. I want it tidied up without changing behaviour: the same late event registration and the same reduced-damage result.

In `LateInitPatches`, the guard that calls `TeamEvents.Register()` names `Photon.Pun.PhotonNetwork.NetworkingClient` in full. In `SafetyPatches`, the damage prefix computes a local `reduced` and then assigns it straight to `damage`. Neither form does anything extra. The full namespace is redundant if the file imports `Photon.Pun`, and `reduced` has no other use. I'll shorten the first to `PhotonNetwork.NetworkingClient` and assign the `Mathf.Max(1, Mathf.RoundToInt(...))` expression directly to `damage`. The one thing I must check is that a `using Photon.Pun;` directive is actually present, or that `PhotonNetwork` is otherwise in scope. If it isn't, the short name won't compile. I'm making the same kind of cleanup in the input helper, where a temporary used only as the switch subject gets inlined.

Behaviour should be identical. Registration still happens only when `NetworkingClient` is non-null, inside the existing try/catch. The damage floor of 1 and the rounding stay as they are. A test should confirm the examples in the comment: 10 damage at 0.2 becomes 8, and 1 damage at 0.75 is raised to 1.